The repository layer's error-code type has a plural name, which goes against the usual .NET rule that a type whose values are single codes gets a singular name. Some files reach it unqualified and others as Repository.ErrorCodes, so the code reads inconsistently. It also causes naming-rule warnings. I want every throw and comparison in the SQL repositories to refer to the type by its singular name, ErrorCode, which callers that check codes will also use. Which code is raised in each situation must stay exactly as it is.

In this repository class every failure path goes through ExceptionHandler.CreateSystemException or CreateUserException, passing a member of ErrorCodes. Most catch blocks turn a DbException into DatabaseError. The resource-deletion path raises JobIdentifierNotSpecified or AssignedResourceIdNotSpecified when input is missing. The role and resource checks raise InvalidRoleIdentifier and InvalidResourceId as user exceptions. Job deletion raises CannotDeleteJob when the stored procedure returns 0. The purge that builds CommaSeparatedJobIds deliberately uses ApplicationException instead of DatabaseError, and its comment says so. None of that behaviour is wrong. The problem is only the name of the type these values come from.

The type is probably an enum, and its plural name breaks the singular-naming convention for non-flags enums. Other repository files make it worse. The report repository writes Repository.ErrorCodes everywhere, and the skill-ratio and process-map repositories write it bare, so readers see two spellings for one thing. The fix is to rename the type to ErrorCode and update every reference. Every reference must then use the unqualified singular form, including the ones that used to be namespace-qualified.

One alternative is to keep ErrorCodes and only suppress the naming warning. That leaves the mixed qualified and unqualified style in place, so I'd rather do the rename properly. Another is to add an alias or a second type and migrate gradually. That would leave two names for one set of codes, which is what I am trying to remove. A single rename across the repository files keeps things simple, as long as member names and their values do not move. Member values matter if codes are ever serialized, logged or compared numerically by clients. The rename must not reorder or renumber anything, and I still need to check whether the codes cross a service boundary.

Dropping the Repository. qualifier in the report repository needs a quick check. The qualifier may have been there to get around an ambiguity, such as a member or another type with the same short name. The new name ErrorCode also matches the ErrorCode property on UserException. In the process-map repository, ex.ErrorCode == ErrorCode.ProcessDoesNotExist relies on C#'s rule that lets a member and a type share a name. That should resolve correctly, but it is worth a look. I also need to check that none of these repository classes declares its own member called ErrorCode, which would hide the type inside method bodies.

This touches every file that references the type, not just this one. That includes the skill-ratio repository (UnknownSystemError, InvalidProcessSkillLevelRatio), the report repository (InvalidUserSession, CouldNotReadFromTable, ErrorsWhileUpdatingRecord, ReportHigherVersionAlreadyPublished, ReportStatusNotAwaitingPublication) and the process-map repository. The type's own declaration must change too. So must any callers above the repository layer that catch UserException and switch on the code, and any test projects. A full-solution build will show every reference still using the old name.

Tests should confirm that behaviour is identical after the rename. A DbException during these operations should still come out as a system exception carrying DatabaseError, and the job-id purge should still carry ApplicationException. Deleting a missing or archiving job should still give a user exception with CannotDeleteJob, and an invalid role or resource should still give InvalidRoleIdentifier or InvalidResourceId. A test that pins the numeric values of a few members would catch any accidental reordering.